The new graphical plan diagram cannot get an operation's cost totals or a statement's cost colour. The existing plan-tree logic that works these out is private to its helper class. The diagram needs the same totals and colours so that it agrees with the tree view.

The helper class already has private logic for this. GetOperations walks a plan and yields the total CPU and I/O cost. UpdateTotalValues writes those totals onto an operation. GetCostColorByPercent maps a percent share to a colour, with Color.Empty under 1 %. The plan tree uses these internally, but the new diagram classes (OperationModel, its controller, the canvas) live elsewhere and cannot reach them. I don't want to copy the maths into the diagram code, because the two views would drift. I also don't want to widen the private methods, because GetOperations probably returns or does more than callers need. So I'll add thin internal wrappers: GetCostTotals, ApplyCostTotals and GetCPUTimeColor. Each one only forwards to the existing method.

Each operation must have its totals applied before the diagram draws it, otherwise the cost shares shown could be stale. Whatever builds the diagram still needs to call these. A test should check that the wrappers give the same totals and colours as the private paths, including Color.Empty just under 1 %.